The bot tests do not pin down two things. They do not check reliably that a bot actually fires, because they look for a missile object by name. They also do not check that a tester peer's hit packet aimed at the player makes an explosion appear where the player's tank stands. Both behaviours need dependable tests so that regressions in bot firing and in hit effects are caught.

Today the firing test brings the player within 15 units in front of the bot. It then steps the game in 0.1-second chunks up to 60 times, looking for a GameObject named after the bot with a "_missile_0" suffix. That ties the test to how projectiles are named and spawned, and a coarse step might miss a short-lived missile. A steadier signal is the bot's own FireCtrl: the battle tests already assert cding() on the player's gun after a shot. So I fetch the bot's FireCtrl once and poll cding() each frame, stepping 1/30 s up to 120 times. That gives a 4-second budget at finer resolution.

For the tester-move test, after the move broadcast (4616) from the tester arrives, I have the peer send a 4110 hit packet naming itself and the player. I wait half a second, then find the "explodeHit(Clone)" effect. I compare its position with the main player's in the horizontal plane only, ignoring height, since the burst may sit above the tank. It should land within 0.5 units.